The tech demos test class has no coverage for the date button on TechDemos/Default2.aspx. Pressing Button5 should post back to that page and show the first day of the current month, formatted as a year-month-01 date, in a browser alert. A test should fail if this breaks.

The test class already drives the TechDemos pages through the Site helper. It does a Get on a page, a Post with form fields and a button name, and then checks site.Url and site.Html. The licence display has a test, but the Default2.aspx date demo does not. I will add one fact that loads TechDemos/Default2.aspx and posts an empty field dictionary with "Button5" as the submitting button. It then checks two things: that the URL path still ends with /TechDemos/Default2.aspx, so there was no redirect elsewhere, and that the HTML contains an alert call whose string is the month's first day.

I build the expected text from Date.Now.ToString("yyyy-MM-01") rather than a fixed date, so the test stays correct whatever month it runs in. The format pins the output to a zero-padded, year-first date, so a culture-dependent format would fail the test. The one edge case is a run that crosses midnight at the end of a month, and I accept that risk. The page code itself probably needs no change, but I should check what Button5 actually emits.